The tool list for the Freya method editor hard-codes "UHMR" as the template for the plain full scan, plain AIF and TopN scan tools. This means which instrument templates a scan type appears under cannot vary per scan type. Each scan type should decide for itself which templates it belongs to, so supporting more templates does not mean editing this list.

Right now each scan type is added twice: once wrapped in a HiddenTool and once in a ToolTemplate, which takes the literal string "UHMR". PlainFullscan, PlainAif and the linked TopN_Fullscan/data-dependent MsMs pair are all tied to that one name right here in the factory. The comment above them still says "as a UHMR template", which probably needs rewording. The cause is that template membership belongs to the scan type but is written at the call site. My plan is for each class to expose a static Templates value that I pass to the ToolTemplate constructor. ToolTemplate then has to accept that form, whether a single name or a collection, and I still need to check that change. I don't want a switch on type in the factory, because that just moves the hard-coding somewhere else.

The same idea applies to defaults. In the AIF class, DefaultValueHcd currently returns the bare literal 100. It should read a shared PlainAif.DefaultCe instead. I still need to confirm that DefaultCe keeps the value 100, unless a change is intended. The TopN template keeps its established link to the MsMs tool. A test should check that each ToolTemplate reports the templates declared by its scan class. It should also check that the TopN template still contains the linked pair.